One data-access test drops the supplier_info table from the shared test database to check that a failed query gets logged. No user ever does this. If one of its assertions fails, the table is never recreated and later tests break. I want this test out of the suite.

The test opens a connection and drops supplier_info if it exists. It then calls supplier_info.Load(ref table) and asserts that no rows come back. Next it reads the log at InitCommonVars.LogFilePatch as gb2312 and looks for a line mentioning "supplier_info.Load". Only after all that does it call supplier_info.Create(). Nothing guards that call, so any failed assertion leaves the shared database without the table. Tests in other classes probably run at the same time and can also catch the table missing in the gap.

A try/finally around the recreate would fix only the first problem, not the overlap. The test also checks logging through a state no user can reach, while the rest of the suite is moving toward driving the real screens. So I am removing it rather than patching it.

With it gone, the System.Data and System.IO imports look unused. I still need to confirm nothing left in the file needs them. The material_info test that stays keeps its own assertion.